After the journal editor closes, the view re-enables the Edit and Note buttons and shows the normal "共 … 篇，符合 … 篇。" count in the status bar. This happens even when the selected entry has a warning. Users can then open an entry that has a problem and never see why. When the selected entry carries a warning, the buttons should stay disabled and the status bar should show the warning.

When the editor dialog returns, the finally block in JournalView resets the UI. If the view is not disposed, it sets edit.Enabled and note.Enabled to whether current is non-null, and it overwrites status.Text with the total and matching-count summary. Entries apparently carry a Warning string, and empty means no warning. This block ignores that string. So any warning the selection showed before the editor opened is lost afterwards, and the buttons come back on for an entry that probably should not be edited. The selection handler probably already honours Warning, but that still needs a check so the two paths behave the same.

I plan to fix this in the finally block itself. Both buttons get enabled only when current is non-null and its Warning is empty. The status shows current.Warning when there is one, and otherwise the count summary. The null check comes first in both expressions, so having no selection still disables the buttons and shows the counts. A test should open and close the editor on an entry with a warning and assert that the buttons are disabled and the warning text is displayed.